The check tool has several small robustness problems. When it runs an external process, the last lines of that process's output are sometimes missing from the captured text. Reading the Elvetia-Teltaza registry settings asks for write access it never uses, which can fail for users without elevated rights. If the ODBC DSN has no port configured, the port comes back empty instead of using PostgreSQL's default 5432, so the port check crashes. Reverse DNS lookups that return only whitespace are treated as successes. All four should behave correctly.

The process loop polls with WaitForExit(2000) and writes errors until that returns true. Then it calls CancelOutputRead and reads outputBuilder. A timed WaitForExit can return true while asynchronous output events are still queued, so the final lines can be lost. I'll add a parameterless Process.WaitForExit() after the loop. That overload also waits for the redirected output to drain. I'll keep the polling loop, since it still reports progress while the process runs, and update the comment. Because the process has already exited at that point, the extra call should return quickly.

The registry reads in the server-address lookup and the portable-mode lookup open SOFTWARE\Elvetia-Teltaza with writable set to true under HKLM. For a non-elevated user that can throw. In the address lookup the catch then silently falls back, which hides a real value. Both places only call GetValue, so I'll pass false. Whether anything later in the portable-mode method writes through key1 still needs a look. If it does, that write would need its own writable open.

For the port, GetMillewinOdbcValue never returns null, so the `?? "5432"` fallback never applies. An empty port then reaches check_port_base, which fails on int.Parse. I'll replace the null-coalescing operator with an explicit string.IsNullOrEmpty check that assigns "5432". I'm considering IsNullOrWhiteSpace here too. However, the comment describes the empty case, and a whitespace-only port would be a misconfiguration in its own right, so I'll keep IsNullOrEmpty.

In GetServerHostnameByPowershell, the comment already says empty or whitespace-only output is the error case, but the code tests IsNullOrEmpty. A lone newline from Resolve-DnsName gets through and is then trimmed to an empty hostname. Switching to IsNullOrWhiteSpace makes the code match that contract.

Tests should check four things. Output from a process that writes right before it exits must be captured in full. A DSN with no port must yield "5432". A DSN with an explicit port must keep that port. Whitespace-only PowerShell output must set errMsg. Reading the registry as a standard user should succeed.